The service's BillSummary operation now takes two more inputs after the ledger date: a clear-balance flag (an int) and a transaction date. The client proxy in the QueryDataProxy namespace still sends only the original eight values, so callers cannot ask for clear-balance handling or give a transaction date, and the proxy no longer matches the service contract. The sync, Begin/End and event-based async ways of calling BillSummary should all accept and forward these two values in the order the service expects. The ReportDataProxy client should change to match.

Today the BillSummary client wrapper in QueryDataProxy has three calling styles. The blocking BillSummary passes eight arguments straight to base.Channel. BeginBillSummary passes the same eight plus a callback and async state. The event-based BillSummaryAsync packs the eight values into an object array, and OnBeginBillSummary reads them back out by index (0 through 7) and casts each one before calling BeginBillSummary. None of these can carry a clear-balance flag or a transaction date, so this proxy is out of step with the updated service operation.

The fix is to add tnClearbalance (int) and tdTransactiondate (System.DateTime) right after tdLedgerdate in every signature. That puts them after the existing data parameters and before callback/asyncState and before userState. The channel calls then match the updated contract, which probably takes the parameters in that order. A shorter route would be an overload that keeps the eight-argument form and fills in defaults. I won't do that: the proxy passes every argument through unchanged, and a made-up default for the clear-balance flag or the transaction date could quietly produce wrong reports. Changing the signatures outright means the compiler flags every call site.

The weak spot is the object array. In BillSummaryAsync, tnClearbalance and tdTransactiondate go at the end of the initializer, in slots 8 and 9. OnBeginBillSummary has to cast slot 8 to int and slot 9 to DateTime. A type mismatch there would throw an InvalidCastException at runtime. The bigger danger is a swap between same-typed slots, which casts cleanly but sends the wrong value. The existing comment about slots 1 and 3 and slots 5 and 6 explains that risk. I'll move it to the top of OnBeginBillSummary, above the casts, so it reads as a warning before the unpacking rather than after it. The new int in slot 8 joins the ints that could be silently swapped, and the new DateTime in slot 9 could be swapped with tdLedgerdate in slot 7 without any cast failing. Both userState and non-userState overloads of BillSummaryAsync need the new parameters, and the shorter one must pass them through to the longer.

Other code has to change too. The service contract interface that base.Channel implements must declare the new BillSummary and BeginBillSummary shapes, probably in this same file, or nothing compiles. The ReportDataProxy client has its own BillSummary wrapper and gets the same treatment. Every caller of BillSummary, BeginBillSummary or BillSummaryAsync in the application must now supply both values. Those callers still need a look to decide what clear-balance value and transaction date each screen should send, since the proxy can't pick sensible defaults. OnEndBillSummary and the completed-event args only deal with the clsZipFile result, so I expect they don't change, but I'll confirm against the contract.

Edge cases: the proxy does no checking on tdTransactiondate, in the same way as tdLedgerdate, so a default DateTime from an unset caller field goes to the service as is. tnClearbalance is presumably a 0/1 flag, but nothing here enforces that. Whatever int the caller gives is forwarded.

A test should pin down argument order end to end. Call BillSummaryAsync with distinct values in every slot, using clearly different ints for tnDatasessionid, tnIncludejv, tnAngleselection and tnClearbalance, and different dates for ledger and transaction. Then assert that a stub channel's BeginBillSummary gets each value in the right parameter. It should do the same for the sync BillSummary, and confirm that the null-userState overload forwards both new values.